Two faults affect the create vessel requisition screen. First, when a search result has no running-hour part, loading it crashes, so such requisitions cannot be built. Second, removing selected components that have an order also hides components that are not selectable. Loading should work without a running-hour line, and removal should touch only components the user can actually select.

After the search result is loaded into SharedData.PartList, the code sets _orderLineParameters.ComponentId from the first part whose MeasurUnit matches the RunningHour key. It dereferences FirstOrDefault directly, and the comment already admits that it throws when there is no such line. I'll make the lookup null-conditional and fall back to the existing _orderLineParameters.ComponentId. That keeps whatever component the parameters were already pointing at, rather than nulling it or skipping the assignment under a separate check. AddExistingComponents then runs as before. I'll update the comment so it describes this fallback and no longer describes a throw.

In the delete path, the loop sets IsDeleted on every selected item with a non-blank OrderId. I'll add IsComponentSelectable to that filter so non-selectable items stay visible even if their IsSelected is true. The outer Any check stays as it is. That means the branch can still be entered when every matching item is non-selectable, and whatever follows the loop probably still needs a look for that case. Tests should cover a PartList with no running-hour entry, where the id must be kept and nothing throws. They should also cover a mixed selection, where only selectable items get IsDeleted set.